Parameter screens can only show the raw unit identifier stored with each parameter, not the symbol for the unit zone the user picked. When the unit choice changes, the displayed unit therefore doesn't follow it. There is also no ready text for a parameter's allowed range. The parameter model should offer the converted unit symbol and a "min ... max" range string for views to bind to.

Today the parameter business model exposes `UoM`, which is the raw `Root.Data.UomSymbol` or null when that is empty. It also exposes `Min` and `Max` as `ParameterLimit` objects. Views that want the unit in the user's chosen zone, or a readable range, have to work it out themselves. I'll add a read-only `UoMSymbol` that passes `UoM` through `ConversionService.GetSymbol`, resolved from `IoC.Instance`. I'll also add `Limits`, which formats "Min.Value ... Max.Value". Both are computed, so they always follow the current data. No cached field can go stale when the zone changes.

Edge cases: when `UoM` is null, `UoMSymbol` stays null and the conversion service is never called. `Limits` is null unless both limits exist, which avoids a half range like "0 ... ". The code that raises change notifications after a unit-zone switch now has to notify `UoMSymbol` instead of `UoM`. Bindings probably need to move to the new property too. Tests should cover: null `UoM` gives null, a known unit maps through the service, and `Limits` is null when either bound is missing and formatted when both are set.